The typed command "approach N" teleports the player to 2 m from an animal. It exists because the joystick did not move the player. Now a finger on the left half of the screen does move him, so walking up to an animal should be done for real. This teleport shortcut should be retired, because it skips the actual movement being tested.

Approach(arg) currently looks up the objects tagged "AI". It checks that JBRoomLogic.mInstance and its localPlayer exist and that N lies between 1 and the number of animals. It then places the local player's transform 2 m from animal N, on the flat line back toward where he stood (or Vector3.back if he is right on it), turns him to face it, and runs one frame. Its doc comment says it stands in for walking there with the joystick, which did not move the player yet. The drag command now feeds the engine's touches through Input.SetTouches, with the joystick on the left half. Drag also takes an optional hold time, so a user can walk by holding a drag.

So I am removing Approach and its "approach" case in the command switch, and trimming this file's header comment to match. I am keeping Animals and Away, since the animal list and its distances are still how a user finds and aims at one. The player-stats output now ends with the player's position, which probably lets a user check progress. "goto" stays, because the scene has no map to read.

A test should pin down that walking works end to end. A left-half drag held for some seconds should change the reported position and shrink the distance that `animals` shows. After the removal, "approach" should fall through to whatever the dispatcher does with unknown commands.